Three image-handling bugs need fixing. Cover-mode thumbnails come back uncropped when one side of the picture already matches the target: a 100×200 image asked for at 100×100 is returned at its original size. Re-saving a JPEG that carries its luminance table (tag 0x5090) uses the table's first entry as the quality setting, so a high-quality photo can be saved at quality 2. Photos with EXIF orientation 5 or 7 are rotated the wrong way. Thumbnails should match the requested size, re-saved photos should keep their original quality, and every orientation should display upright. Graphics objects and intermediate bitmaps should also be released instead of leaking.

In the cover branch of the thumbnail code, I scale the source so that one side matches the target and then crop the middle. The guard that decides whether any work is needed compares the scaled size, width_org and height_org, with the source size, scale_org and scale_org_h. When the source's width already equals the target width, the scaled size equals the source size, so the guard fails and the image comes back whole. The crop is skipped exactly in the case where it matters. The question the guard should ask is whether the source already has the target size, so I compare scale_org with width and scale_org_h with height. Only a source of exactly the target size is returned as the same instance.

That branch also leaks resources. The first Graphics is never disposed before g is reassigned, and the intermediate scaled bitmap, which by then is held in originalImage, is abandoned. I dispose both. Disposing originalImage there only touches the intermediate bitmap, not the caller's image, because the variable was reassigned first. The other thumbnail routine leaves objGraphics open before returning thumbnail, so I dispose it too.

For saving, property 0x5090 is the luminance quantization table, not a quality value, so reading its first 16-bit entry as the quality is wrong. I can recover the quality from that entry with the standard scaling rule instead of re-encoding to measure it. The standard table's first entry is 16, so the entry times 100 over 16 gives the scale factor. Below quality 50 the scale is 5000/quality, and otherwise it is 200 − 2·quality, so I invert whichever branch applies. A DC entry of 2 gives a scale of 12 and a quality of 94. An entry of 16 gives 50. Integer division makes this approximate, which is fine for choosing an encoder parameter. Any exception still leaves the default of 85. A zero entry maps to 100, but very large entries could give a quality near 0, so I should check that the encoder tolerates that.

The orientation cases 5 and 7 are swapped. Orientation 5 is a mirror across the top-left diagonal, which is a transpose: rotating 90° clockwise and then flipping horizontally, Rotate90FlipX. Orientation 7 is the opposite diagonal, Rotate270FlipX. I exchange the two flip types and leave the rest of each case as it is.

The tests should cover each fix. A 100×200 bitmap in cover mode at 100×100 must come out 100×100. A 40×20 white picture with a red top-left square, tagged with orientation 6 and then 5, must become 20×40 after AdjustRotate, and the red corner should stay only for 5. For quality, I set a 0x5090 table with first entry 2, save it through the private SaveImage, and read the file's DQT segment. The luminance table should be 8-bit with a small first entry, as at quality 94, rather than the 16-bit table that quality 2 would produce.